The CSV table export cleans the file name with its own private copy of the invalid-character rule. Other document exports probably have their own. Exported files should follow one shared naming rule, so names stay consistent and a future fix lands everywhere at once.

Right now DisaAktar.Tablo takes Path.GetInvalidFileNameChars() and swaps each forbidden character in dosya for '-'. It then appends ".csv" and places the file under app.Yollar.BelgelerKlasoru. That works, but it is a local copy of a rule that belongs with the document-formatting code. I'm already folding duplicates into one owner elsewhere, for example by dropping KayitEkranlari's private Ad in favour of a public Uygulama.GorunumAdi. So I'll have Tablo call the shared BelgeBicim.GuvenliDosyaAdi and keep only the folder join and the ".csv" suffix here.

I still need to check that the shared helper gives the same result as the inline code, with '-' for every invalid character and nothing else changed. Otherwise existing export names would quietly shift. Any other exporter with its own inline sanitising should probably move to the helper too. A test should pin that a title containing characters such as '/' or ':' produces a ".csv" file inside BelgelerKlasoru whose name has those characters replaced. The header row and ';'-joined rows should come out unchanged.